On the content tab, the tool strips for copy and paste and for settings sit behind the page's other controls, so their split buttons can't be reached. They should sit in front of the page, the same way the calculator keys already do, so users can click them.

The existing test already shows the calculator keys are in front of TabPageContent: it clicks Button26, presses keys, and checks the display. The tool strips that own ToolStripSplitbtnops and ToolStripSplitButton1 probably sit lower in the z-order of TabPageContent's controls, so another child covers them where they overlap. The fix is most likely in the designer or load code, where the strips need bringing to the front. I'd rather change the z-order than move or resize the strips, so the layout stays as it is.

I'll widen the test and rename it to cover the strips. For each split button, I map the centre of its bounds from the owner strip to TabPageContent coordinates. GetChildAtPoint, skipping invisible children, must then return the owner strip. Testing the centre point confirms the button can be clicked where users actually aim.